The method that formats a time span as a compact string such as "01:02:05.5" is hard to read and maintain. Its locals have misleading names: the hour, minute and second values all pass through a variable called `months`, the "a larger unit has been printed" flag is called `fleet`, and the partial results are `str1`, `str2` and `str3`. Anyone checking the padding, carry or leading-zero rules has to decode these first. The locals should be renamed so that each one says what it holds, and the formatted output must stay exactly the same for every input.

The formatter builds its output in stages. It starts from the sign and then appends hours, then minutes, each two digits wide followed by `div`, but only once some unit at or above that level is non-zero. Next come the seconds, with a carry when the milliseconds ceiling reaches 10. Then comes a leading "0" and decimal separator when nothing but the sign has been written and the tenths digit is non-zero. Last comes the tenths digit itself. The logic is fine, but the names hide it. `months` never holds months; it is reused for hours, minutes and seconds in turn. `fleet` is the "a larger unit is already present" switch that decides two-digit padding. `str1`/`str2`/`str3` say nothing about which stage they hold.

My plan is a rename only. `months` becomes `unitValue`, since it holds whichever unit is being formatted right now. `fleet` becomes `hasLargerUnit`, which matches the existing comment about smaller units being padded once a larger one is non-zero. The staged strings become `upToMinutes`, `upToSeconds` and `upToDecimalPoint`, so the check `upToSeconds == sign` plainly reads as "nothing but the sign so far". I could split the single reused variable into separate `hours`, `minutes` and `seconds` locals. That would also read well. But the seconds value is changed in place by the carry, and keeping one variable keeps the structure identical and the review trivial. `hundredths` is also misnamed, since it really holds tenths, as the existing comment admits. I am leaving it for now and keeping this step a pure local rename with no behavioural risk.

The edge cases must come out unchanged: 65.2 gives "01:05.2", 3725.5 gives "01:02:05.5", 7.2 gives "7.2", 0.3 gives "0.3", -0.3 gives "-0.3", 4.95 carries to "5.0", and 0 gives an empty string. The carry uses `_data < 0` to pick its direction, and I leave that untouched. Every format string, the use of `CultureInfo.CurrentUICulture` for the separator, and the `Math.Abs` calls stay as they are.

Nothing outside this method should need to change, because all the renamed identifiers are locals. The `ToString(string format)` overload that follows is not touched, though I should still check whether it calls this method.

A test, if one does not exist yet, should pin the documented examples above across hours, minutes, seconds only, sub-second and negative values, zero, and the carry above 900 ms. It should run under a fixed UI culture so the decimal separator is predictable. That way the rename can be shown to change nothing, and later work on the tenths naming is protected.